After upgrading a portal configuration from an earlier version, the section declarations still name their types in the assembly Brarebex.EvdaDor.Common. This build no longer ships that assembly, so sections like the content filter cannot load. Upgraded configurations should point at the assembly this build actually contains.

Right now the upgrade method runs each applicable upgrade over the raw text with ExecuteUpgradeRaw and returns the result unchanged. Old configurations, and probably the upgrade steps themselves, write section types as "Namespace.Type, Brarebex.EvdaDor.Common", often with version, culture and token parts. This build compiles that code into Brarebex.EvdaDor, so those type references fail to resolve. Fixing each upgrade step would miss names that come straight from the old file. So I will do one rewrite of the final text after all upgrades have run, which covers both sources in one place. It is a regex on type attributes: it keeps the type name, drops ".Common", and drops any trailing comma-separated qualifiers, because an old version or token would not match the new assembly.

There are edge cases. The type-name part only accepts word characters and dots, so nested or generic type names would not be rewritten. I still need to check whether any config uses those. The pattern requires a comma or the closing quote right after ".Common", so longer assembly names are not touched. A type that already names Brarebex.EvdaDor does not match and stays as it is. A test should upgrade the 10.0 sample config and write it to disk. It should then open it with the real configuration manager and read ContentFilterConfigurationSection, checking the entries, their conditions and the actions they name. This proves that the rewritten types load.